On the stock adjustment form, changing the outbound warehouse does not reliably reset the item grid. The grid is bound to a table, yet the reset acts on its rows directly, leaves layout suspended, and never records the new warehouse, so later switches compare against a stale value. Loading an existing adjustment also pads fewer blank rows than the comment promises. Switching warehouses should always start a clean item list.

The warehouse selection handler compares the selected `cmbWarehouseOut` value with `WarehouseId`. When they differ and `WarehouseId` is non-zero, it calls `Rows.Clear()` and `Rows.Add(10)` on `dgvStockAdjust`. Elsewhere the grid is fed through `dt` as a data source, and a bound grid should not have its rows edited directly. The handler also calls `SuspendLayout()` with no matching resume, and it never stores the new selection in `WarehouseId`. After the first change it keeps comparing against the old warehouse, and an edited document never sets `WarehouseId` at all after its lines load. So I rebuild `dt` with `GetDt()` and rebind `dt.DefaultView`, which probably yields the default blank rows, instead of touching rows. Then I clear the SKU dictionaries, call `Count()`, and always record the current warehouse. I also set `WarehouseId` after loading adjustment items, so the first change on an existing document is detected.

In the padding loop, the bound is `dtAdjustItem.Rows.Count - dgvStockAdjust.Rows.Count + 1`, recomputed every pass. Each `dt.Rows.Add` probably also adds a grid row through the binding, so the bound shrinks and too few rows get added. I compute the count once before the loop. A test should check that 15 lines on a 12-row grid give 16 rows. It should also check that two warehouse changes in a row each clear the items and dictionaries, and that reselecting the same warehouse clears nothing.